Three things misbehave and have no tests. Each new save screenshot leaves the previous screenshot texture and its menu sprite in memory, so memory grows every time one is taken. A follower set to turn a chosen axis toward its target ends up with the wrong axis facing the target whenever that axis is not forward. An IK chain inside a body that is turned in the world bends away from its pose even when the hand is already on the target. I want all three fixed and covered by tests, so that memory stays flat and arms and followers sit where they are placed.

Each call to ActuallyTakeScreenShot in mainscript creates a new Texture2D and a new sprite from it and overwrites menuBackGroundSaveSprite and menu.menuBackGroundImage.sprite. Nothing destroys the old ones. The comment says the old sprite is only freed in BackFromMenu and OnDestroy, and the texture is never freed at all. My fix is to destroy both objects before the new ones are made, and to have OnDestroy free the texture as well. Calling Destroy on a null reference on the first screenshot is probably harmless, but I still need to confirm that. Unity destroys objects at the end of the frame, so the test has to wait one frame with Program.Frames(1). Only then do the old texture and sprite compare equal to null. The test should also check that the new texture and sprite are not null.

In followavgposrot the rotation is LookRotation(TR.position - avgpos) multiplied by FromToRotation(Vector3.forward, Axis). That product carries forward onto Axis first and then turns it, so Axis itself does not land on the target direction. Swapping the arguments to FromToRotation(Axis, Vector3.forward) turns Axis onto forward, and LookRotation then points forward at TR. The test uses Axis = up and a target straight ahead along +z, and expects T.up to end up within 0.1 degrees of forward after one frame. I assume avgpos comes from the follower's own position, but I should check that.

IKscript records endBoneOffset, startDirs and startRots in world space. The offset is also multiplied in the wrong order: target times inverse endBone, instead of inverse target times endBone. Once the body is rotated, the world-space rest directions and rotations no longer match the frame the solver works in, so a chain that is already at rest gets twisted. I will take startDirs in the body's local space using transform.InverseTransformPoint, store localRotation for startRots, and build the offset as the end bone's rotation relative to the target. I should also check that LUpd applies these values in that same local frame.

The test turns the body 90 degrees about y and gives the upper arm and the hand rotations that are not trivial. It puts the target exactly at the hand's position but gives it a different rotation. After one LUpd call, every bone must stay within 0.1 degrees of its rest rotation.